Some Sqlite migration classes still refer to AppDbContext through the fully qualified global::Data.Context.DbContexts path. That makes them read differently from the rest of the migrations. Make them reference the context through normal imports, so the migration files share one consistent, readable style.

Right now the AddIsJalmeRelPackagingPrintActiveToTerminals migration already imports the EF Core namespaces. Even so, its DbContext attribute names the context as global::Data.Context.DbContexts.AppDbContext. The fully qualified form works but is noisy. It is probably left over from however the file was produced. BackfillDocumentStatusChanges has the same attribute form. AddFreedotFolderToTerminals is worse: it qualifies every EF type, including MigrationBuilder, ModelBuilder and the Migration base class.

I'll add a using for Data.Context.DbContexts and shorten the attribute to typeof(AppDbContext). The global:: prefix is only needed when a name is ambiguous. The file's namespace, Migrations.Sqlite.Data.Migrations, does contain a Data segment. So I still need to confirm that the name AppDbContext binds to the intended type. If it doesn't, the attribute would point at the wrong context or fail to compile. The same cleanup goes into the sibling migration files.

There's no behaviour to test. The build plus listing migrations should confirm that EF still finds each migration under the same context and id.